Pressing help on a control that has no Tag of its own but whose parent does can crash the form or fall through incorrectly. A failure in the earlier try block is also logged but otherwise ignored. Help lookup should resolve from whichever Tag exists, and errors should be reported to the caller.

The help lookup runs when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside that block it picks the control's own Tag whenever the control has a non-empty Name, even when that Tag is null. Most controls have a name, so a named control that relies on its parent's Tag gets an empty `strfilename`, and the parent branch is never reached. When the control's name is empty and the parent Tag is null, `Parent.Tag.ToString()` throws. I'll make the first branch also require the control's own Tag to be non-null, and guard the parent branch with a null check before calling `ToString`. Rewriting the outer condition wouldn't help, because it already passes when only one of the two Tags is set.

Separately, the catch around the earlier block only logs through `JALVOTIXStoreException`. Setting `blnErrFlag = true` there lets the flag report the failure, which I assume the surrounding code checks. That still needs a look. Tests should cover: a named control with a null Tag whose parent has a Tag, which should resolve to the parent Tag; an unnamed control whose parent Tag is null; and the flag being set after a thrown exception.